Large strings sent to another window through the SendMessage copy-data helper arrive wrong. On 64-bit the receiver probably reads the data pointer from the wrong place. Paths with non-ASCII characters, such as Chinese folder names, get cut short. Sending no path at all crashes. The receiver should get the whole string intact, including when no path is given.

COPYDATASTRUCT_String is declared with Pack = 1. On 64-bit, that packs lpData directly after the int cbData field, so it no longer sits where the native COPYDATASTRUCT expects its pointer. Dropping the explicit packing restores the natural layout. cbData is also set to data.Length, which counts UTF-16 chars. lpData probably marshals as an ANSI string, so multibyte characters need more bytes than that count, and the terminating NUL is never included. The receiver then reads too few bytes. A null string throws in the constructor.

I'll compute the count as the Encoding.Default byte count plus one for the NUL, and send 0 when data is null. I could marshal the buffer by hand instead, but keeping the struct with a correct count is the smaller fix. The receiving side probably still needs a look to confirm it honours cbData. A test should send a path with Chinese characters and a null path, and check what arrives.